Callers currently use different method names from the ones the service classes expose. One example is deleting an ACH scheduled transfer by series id. Another is checking whether a feature is enabled. Both need to work through the names callers expect, and they must keep behaving exactly as the existing operations do.

This class already has a scheduled-transfer deletion operation that takes a deletion type and a series id. It also has a web-link validation that answers whether a feature is on. Callers, probably through an interface contract, want these under the names DeleteACHScheduledTransfer, with the series id first, and IsFeatureEnabled. Renaming the existing methods would break any current callers. So I add thin public wrappers that forward to DeleteScheduledTransfer and ValidateWebLink, reordering the series id and deletion type when passing them on, and add no logic of their own.

The same pattern applies across sibling service classes, each getting its own forwarding methods. The wrappers return the inner Task directly instead of awaiting it, so exceptions and cancellation surface as they do today. A test should pin down that the argument order reaches DeleteScheduledTransfer correctly and that the result passes through unchanged.